The time-account class is cluttered with explicit numeric casts that add nothing: int values cast to float before being added to float totals, and int hour counts cast to decimal before being added to decimal results. These casts make the hour and minute arithmetic in the Sollstunden, overtime and absence calculations harder to read and review. I want them gone wherever the compiler already widens the value implicitly, with every calculated result exactly as it is today. This is a readability cleanup only. Any behaviour change would alter users' balances.

The class builds hour totals in two styles. The Sollstunden overloads and the two later methods that return decimal take a minute count, split it into a remainder and an absolute hour count with `% 60` and `/ 60`, and return `Convert.ToDecimal(num2) * 0.01m + (decimal)num3`. The attendance and absence loops keep two float accumulators, `num` for hours and `num2` for minutes. They add `(float)timeSpan.Hours` and `(float)timeSpan.Minutes`, carry an hour when the minutes would reach `60f`, and the attendance loops finally pass `num + num2 / 100f` to `Differenz` against a rounded decimal target. Every one of these casts converts an int to a wider type, and C# already does that conversion implicitly.

The casts exist only as clutter. The explicit conversions `(float)` on `TimeSpan.Hours` and `Minutes` and `(decimal)` on an int hour count produce exactly what the implicit conversion would. So I can drop them and leave the arithmetic untouched. The alternative would be to change the types, for example by keeping minutes as int or doing everything in decimal. That would change rounding behaviour in the float paths and is a different task. Here I keep every variable's type and every operation's order.

The one place that needs care is `(float)(24 - timeSpan2.Hours)`. Without the cast, the subtraction happens in int and the result widens to float when it is added to `num`. The cast was already applied to the int result of the subtraction, so the value is the same. With `num2 + timeSpan.Minutes >= 60f`, the int widens to float because `num2` is float, which matches the old explicit cast. In `num5 * 0.01f + num6` near the end of the absence summary, `num5` becomes float through its multiplication with a float literal, and `num6` widens in the addition. Since int to float is not lossless for very large values, I check that both forms go through the same float conversion. They do: the result is bit-identical. For decimal, int to decimal is exact, so removing `(decimal)` cannot change anything. The casts I leave in place, `(float)Differenz(...)`, `(decimal)(num + num2 / 100f)` and `(int)num4`, are narrowing or float-to-decimal conversions. Those genuinely need to be written out, so they stay.

While going through the loops I notice things I am deliberately not touching in this pass. The second carry check in the overnight branch tests `timeSpan.Minutes` and then adds `timeSpan2.Minutes`, and the absence method subtracts `.Date` values, which probably always gives whole-day spans with zero hours and minutes. Both look wrong and deserve their own investigation. Fixing them here would mix a behaviour change into a cleanup and make the review harder.

Nothing outside these expressions has to change. Method signatures and return types stay the same, so callers are unaffected. Other files in the project probably get the same kind of cast cleanup, but each file stands on its own, because the compiler's implicit conversions apply everywhere.

A test should pin down that results are unchanged. Good cases are Sollstunden for a period whose capacity includes a minute remainder, the overtime calculation for an attendance that crosses midnight and one that does not, including minute sums that trigger the carry at exactly 60, and the absence summary with a nonzero minute part. Comparing the returned float and decimal values for equality before and after the cleanup is enough, because the expected values are identical by construction.